GenerateFeedLink requires all seven arguments, so callers that have no content type or member level must still pass placeholder values. It should be callable with just the school, user, base URL, feed type and news group, behaving as if no content were given.

Today GenerateFeedLink takes the content enum and member level as required parameters. Its own comment says that when no content is given, the content type comes from the feed type. So the method already has a "no content" path, but callers must spell it out each time. I want content to default to cEnum.ContentEnum.None and memberLevel to default to 0. Then a five-argument call lands on that same path. I prefer optional parameters over a new overload because this is one code path with a sentinel value, and a second signature would only forward to it.

There are several things to check. ContentEnum.None has to be the value the method treats as "no content". I also need to check what a memberLevel of 0 means downstream. Defaults are compiled into callers, so any assemblies calling this probably need rebuilding. Existing seven-argument callers are unaffected. A test should pin down that a five-argument call produces exactly the same link as passing None and 0 explicitly.